When the horizontal or vertical orientation setting is changed, only the on-screen picture follows it. Other consumers of the same frame still get the unoriented picture: the image captured for measurements, the automatic bladder volume analysis, and probably the cine recording. So the calculation image can be the mirror of what the operator saw and measured on. Every consumer should see exactly the image the screen shows, with line 0 on the right normally, on the left with horizontal-left, and upside down with vertical-up. Then calipers and analysis results match the displayed anatomy.

Today the orientation is handled only in the display drawing code. There, flipX is computed from !GetImgHorizontalLeftOrientation() and flipY from GetImgVerticalUpOrientation(). Each of three corners of the unit square is mirrored with them before the rotation switch maps it to a destination point. The bitmap itself, bmpImageOut, is never flipped. Anything that reads the bitmap gets the unflipped frame: ProcessAutoBladderVolume, which runs right after frame averaging, the measurement image, and probably the cine frames. Whenever either flip is active, the screen and these consumers disagree.

The fix is to orient the bitmap once, at the source. I do it right after frame averaging and before the bladder check, so every later reader sees the oriented pixels. The display code then keeps only the rotation and drops the flip from the corner mapping. Otherwise the image would be flipped twice. Keeping the flip in the drawing transform and teaching each consumer to apply it would mean duplicating the logic in several places, and they would drift apart. Frame averaging still works on the raw frame, so its history is not disturbed.

For the flip itself I lock the bitmap as 32bpp ARGB and mirror it in place. Each pixel index i is paired with its mirrored index j, and the two are swapped only when i < j. That way each pair is exchanged exactly once, and pixels on the centre line, where i equals j, are left alone. This covers flipX only, flipY only, and both together (a 180° turn) with one loop, and odd widths or heights need no special case. When neither flip applies, the method returns before locking anything.

The test should pin down that the calculation image matches the screen and not its mirror. I take a screenshot after freezing and read the view rectangle, ImageRect. Then I compare sampled red values of the calculation image against the screen at the same positions and at the horizontally mirrored positions. The direct difference should be well under the mirrored one, under half of it.